Asking for channels from the default catalogue with a selector such as "V RMS A,V RMS B" does not return the matching channels. The call should return exactly the selected channels, keep the order of the default list, and report how many it found.

When default channels are supplied, the code assigns them to BuiltChannelCollection, decodes the selector against that collection, and then filters DefaultChannels to the entries the decoder picked, so the result follows the default order. The problem is that the result is held as IEnumerable(Of Channel) and compared with Contains(x) on whole Channel objects. The decoder probably produces channel IDs as integers, like the site selector that returns plain IDs. If so, that assignment either fails to convert or matches nothing, and Channels ends up wrong or the call fails.

I will type the decoded result as IEnumerable(Of Integer) and test membership with x.channelID. I am not changing the decoder to return Channel objects: numeric IDs are the stable key, while object equality on Channel would depend on reference identity. The Nothing check and the default-list ordering stay as they are. A test should call GetChannels with "V RMS A,V RMS B" and the defaults, then assert that the count is 2 and the IDs are 4161 and 4162 in that order.